The configuration accessor classes under Third.Config stop compiling when the project, or anything it references, defines a namespace or type called System in a scope the compiler searches first. Their collection types, their exception type and their debugger attributes are written with a plain System prefix, so the name binds to the local System instead of the framework. I want these classes to keep compiling and behaving exactly as they do now, whatever else in the solution happens to be named System. Otherwise adding an unrelated namespace breaks the whole configuration layer.

Every monitor display-mode class in this file has the same shape. Candidates is typed as System.Collections.Generic.IEnumerable<string>. The private _table is declared and built as System.Collections.Generic.Dictionary<OutputDisplayMode, string>. TypeValue throws a System.InvalidOperationException with the message "No typed value for " plus Value when the stored string is not one of the _table labels. All of these references start at a bare System identifier. The compiler resolves that by walking outward from the class, through Third.Config, then Third, and only then the global namespace.

That lookup order causes the break. If anything named System exists along that path, such as a Third.Config.System or Third.System namespace or a nested type called System, the first segment binds to it. The rest of the dotted name then fails to resolve, and the error repeats in every monitor block, because each carries its own copy of these declarations. Nothing is wrong at run time. The names are fragile because of where the code sits.

The fix is to anchor each framework reference at the root with the global:: alias. That gives global::System.Collections.Generic.IEnumerable, global::System.Collections.Generic.Dictionary and global::System.InvalidOperationException. I considered two other approaches. A `using System.Collections.Generic;` directive with short names trades one collision for another, since any local type called Dictionary would then win. A file-level using alias adds a new name that can clash in the same way. Qualifying each reference is verbose but unambiguous, and it matches what the sibling accessor files need for their DebuggerBrowsable attributes and their Candidates, _table and exception references. I will apply the same treatment there so the pattern stays uniform.

Edge cases are few. The `string` keyword is not affected by lookup, so the generic arguments stay as they are. OutputDisplayMode and the Cytaria.Config.Config.Util calls are still unqualified. A local name Cytaria could shadow the latter in the same way, and OutputDisplayMode could also be shadowed. I leave them alone in this pass, but whether they need the same anchoring still needs a look. The sibling files also use a capitalised String in some _table declarations. That presumably depends on a using directive for System, and it is worth checking whether it has the same exposure.

Behaviour must not move. The _table entries stay the same: "PGM: Current video", "PVW: Next preview" and the rest. Candidates still returns Item.Candidates, which comes from the store and not from _table. TypeValue still throws InvalidOperationException with the same message, and that message still reads Value a second time. The comments about keeping the per-monitor label tables in step stay as they are. Only the spelling of type names changes, so the emitted IL should be identical.

A test should first pin down compilation. Put a namespace or type named System under Third or Third.Config in a test project, and check that these accessor classes still build. A small runtime check should confirm three things: Candidates yields the store item's candidates, a known label round-trips through TypeValue, and an unknown or empty stored value makes TypeValue throw InvalidOperationException with the "No typed value for " prefix.